The music video component has several public methods that all do the same thing. StartPlayback and ResumePlayback both just play at the current time. PausePlayback, HaltPlayback and FreezePlayback all just pause. Callers and tests use these aliases, which hides what really happens and clutters the class. I want one obvious way to play and one to pause, with behaviour unchanged.

In MusicVideo, StartPlayback and ResumePlayback forward straight to PlayAtCurrentTime with the same setTime argument. PausePlayback, HaltPlayback and FreezePlayback each just call Pause. None of them adds logic. I'll delete the five aliases and point callers at PlayAtCurrentTime and Pause. That is simpler than keeping one alias, like StartPlayback, and marking the rest obsolete. The real methods already exist, and keeping an alias leaves two names for one action.

Every caller has to move. GameManager calls StartPlayback in two places: after resuming the song, with !loopVideo, and at setup, with true. The MusicVideoTests cases call it with true. Since the alias passed the argument through unchanged, swapping in PlayAtCurrentTime keeps the same argument and the tests' expected timings should not change. I still need to search the project for any remaining uses of the pause aliases, or of ResumePlayback, before removing them. While I'm in the file, I'll rename the unclear locals in FetchBgVideo (vpath2, mvtrigger) to videoFiles and videoFile, and drop the redundant this. in CheckOver. Neither change affects behaviour. The existing tests should still pass unmodified apart from the renamed call.